Importing settings exported from older versions does not land on the current shape. The legacy upgrader still builds Amazon S3 and S3-compatible import requests with the old credentials type, which the request contracts no longer declare. It also turns an enabled real-time scan into quarantine handling. Old exports should import cleanly, with the same credentials type the current contracts expect and polling as the handling type for enabled real-time scans.

Right now `LegacyToCurrentSettingsUpgrader` creates an `AmazonSdkCredentials` for both `AmazonS3StorageImportRequest.AmazonS3Credentials` and `S3CompatibleStorageImportRequest.S3CompatibleCredentials`, copying the service URL, keys and region. Both request records now declare `AmazonS3Credentials`, and the license converter casts to that type too, so the upgrader has to build that type. Only the type changes; the copied fields stay the same. The doc comment on `CreateS3CompatibleStorageImportRequests` says UseIamRole and AssumeRoleArn keep the credentials' defaults, so I'll point it at the new type. I should probably check that `AmazonS3Credentials` carries those properties with sensible defaults, because upgraded S3-compatible storages will rely on them.

For real-time scanning, an enabled legacy config currently becomes `RealTimeHandlingType.QuarantineFileHandlingType`, and a disabled one gets `default`. The 3.1.2 step is moving from `Remediation` to `Polling`, and the final mapping should agree with it, so enabled becomes `Polling`. I'll leave the disabled branch at `default` rather than forcing a value onto a scan that isn't running. Other places that choose a handling type or map protocol names may still need a look.

The upgrade test from the 2.1.4 sample already asserts that real-time scanning stays enabled. It should also pin `HandlingType` to `Polling`, and check that an S3 or S3-compatible storage comes through with its URL and keys intact.